Tapping the war building while a travel team is still out should refuse to open the war dialog and tip that the team is travelling. When the team's return falls in the next year, that guard apparently fails and the war dialog opens anyway, so both expeditions can run at once.

The war entry is reached by tapping boxGameLv/imgBuild. It already refuses with "需要休整一下才能再次出发" when the war team needs rest. It should also refuse while a travel trip is active. My guess is that the check compares the trip's backTime against "now" with day or month fields that reset at the new year, so a backTime in the next year reads as already past. That would need a look in the war-opening code. The fix should compare full timestamps, or go by the trip's status, so the check holds across the year boundary. It should not special-case December. The reverse guard, travel blocked while a war team is away into the next year, has the same shape and should be fixed the same way.

For the test I extend the existing war scenario. I dismiss the rest tip through uiMask, then create a trip with TravelCtrl. I set its sta to RETURN, since a returning team still counts as away, and its backTime to Time.yearTime(Time.year + 1, 1, 8). Tapping the building must not show UIWar(Clone), the tip must contain "正在游历中", and no errors may be logged.